On a GroupPathView that has no group bound yet, setting HorizontalSource or VerticalSource to an axis throws a null reference error. The assignment should instead be ignored quietly, leaving the source null, so views can be set up in any order without crashing.

Both source setters handle null first by clearing the field and returning. For any other axis they check membership through m_Group.AxisList.FindItemIndex(value) >= 0. When Group has not been assigned, m_Group is null, so that lookup dereferences null and throws. The comment there says Group must be set first, but nothing enforces it. An axis that is not in the bound group is already ignored without notice, and the previous source is kept.

I'll add an m_Group != null guard to both membership conditions. A missing group then behaves like "not a member": the value is ignored and the source stays as it was. I'll also rewrite the comment to describe this. Throwing a clearer exception is the other option, but silently ignoring matches how the setter already treats foreign axes. A test should create a view with no group, assign an opened axis to each source, and check that both HorizontalSource and VerticalSource are still null.